The default public key that the log service hands to the sealed log writer, used whenever no override is set, can only be read inside the service class. Other code in the app and its tests cannot refer to it, so any check that the default key is actually the one in use needs its own copy of the key text. That copy can silently drift from the real value. The single embedded key should be reachable from outside the class, without becoming part of the public API.

Right now `SealedLogPublicKeyPem` is a private const on `AppLogService`. Its doc comment says it is the key passed to `SealedLogWriter` whenever `PublicKeyPemOverride` is null. Because it is private, anything outside the class that needs the default key has to repeat the long PEM literal. That includes a test asserting the writer receives the default key, and probably another component in the same assembly. Two copies of that string will eventually disagree. Copying it is the first option the code invites, and it is the one I most want to avoid.

I'll widen the constant's access to internal and leave its value and the override logic alone. Making it public would add a key string to the API surface for no reason, and a separate accessor would just wrap a constant. One thing to keep in mind is that a const is inlined into whatever references it. Any other assembly that uses it, such as a test project, picks up a new value only when it is rebuilt, which is acceptable inside a single build. I still need to check that the test assembly has `InternalsVisibleTo` access, and then replace any duplicated key text in other files with this constant. A test should pin down that with `PublicKeyPemOverride` null, the writer is given exactly `SealedLogPublicKeyPem`, and that setting an override replaces it.